The attenuator classes read their hardware latches into local variables named tmp1, tmp2 and tmp3, and then pack them into a combined latch word. With names like these, a reader can't tell which value is the low ON/OFF switch and which is the high 10/16 dB switch. They also can't check that the shift is applied to the right one. The same pattern appears in several getters and setters across the electronic and mechanical attenuator classes. The locals should be renamed after the latch each one holds, with no change in behaviour, so the packing logic can be checked by reading it.

In this class, the setter path, SetLatchValueForEATT_CAL and GetLatchValue all read LowSwitchLatch into tmp1 and HighSwitchLatch into tmp2. Each then builds the word as tmp2 shifted by HighLatchShift OR'd with tmp1. Only the trailing comments ("low - ON/OFF", "high - 10/16db") tie the temporaries to the switches, and GetLatchValue has no such comments at all. The comparison against latchValue only skips a write and settling when the readback layout matches the write layout. So knowing which operand gets shifted matters, and the names should say it directly.

I'm renaming the locals to lowSwitchValue and highSwitchValue, after the latches they are read from. Other classes use the same pattern, so I'll apply the same treatment there. The sibling switch-latch class gets the same names, since it reads the same LowSwitchLatch/HighSwitchLatch pair. The low-band class gets lowBandAttValue and lowBandAtt16dBValue to match LowBandElecAttLatch and LowBandElecAtt16dBLatch. The mechanical class gets att10Value, att20Value and att40Value for its three single-bit latches. I considered pulling a shared helper out to read and combine the latches. I'm not doing it: the shift source differs between classes (a member HighLatchShift, LatchBits.HighLatchShift, ShiftBits, literal shifts), the mechanical types are UInt32 while the others are Int32, and a pure rename carries no behavioural risk.

Every expression has to stay identical apart from the names. That includes which operand is shifted and the odd mechanical packing, where the 10 dB bit goes to position 1, the 20 dB bit to position 0 and the 40 dB bit to position 2. The fallback to 0 for unmapped readback words must also stay as it is. A test should check that GetLatchValue and each getter return the same combined word and dB value as before for every map entry. It should also confirm that setting an unchanged value still triggers no write.